Toggling a property's read-only state at runtime fails on Mono. The call that flips the ReadOnlyAttribute throws a null reference, so the settings dialogs and tests that rely on it break there. It should work on both .NET Framework and Mono.

The method gets the ReadOnlyAttribute instance for the property and uses reflection to look up the private instance field "isReadOnly" on its type, then sets it. That field name is specific to the .NET Framework. Mono's ReadOnlyAttribute keeps the value in an auto-property backing field named "<IsReadOnly>k__BackingField". On Mono, GetField therefore returns null and SetValue throws. The new xUnit test that drives the settings dialog probably passes through this path, so it would fail there as well.

The least intrusive fix is to keep the existing lookup and, when it returns null, fall back to the Mono field name. I chose this over switching on the runtime because each lookup simply checks whether the field exists. Behaviour on .NET Framework does not change. If neither field exists, the code still throws, which is better than silently leaving the property editable. A test should check that after the call the attribute reports the requested IsReadOnly value, on whichever runtime runs the test.